The SQLite table list wrongly hides user tables whose names just start with "sqlite", such as "sqliteusers". Opening an Access or Excel connection on Mono also crashes the whole process. User tables should always be listed, and an unsupported OLE DB runtime should fail cleanly.

For SQLite, GetTableList filters with `name NOT LIKE 'sqlite%'`. That hides SQLite's own tables such as sqlite_sequence, but it also hides any user table whose name merely begins with "sqlite". SQLite reserves the "sqlite_" prefix, so I'll match that prefix literally. The underscore is a LIKE wildcard, so it has to be escaped and the escape character declared with ESCAPE. Since this is a C# string, the backslash gets doubled. The test should include an autoincrement key, which produces sqlite_sequence, and a table named like "sqliteusers". Only the user tables should come back.

For Access and Excel, the connection code constructs System.Data.OleDb.OleDbConnection. On Mono that constructor throws. The half-built object then throws again on the finalizer thread, which ends the process, so catching the first exception cannot help. I'll check Type.GetType("Mono.Runtime") before constructing anything and throw PlatformNotSupportedException instead. A test should assert that this exception comes from TryConnectionDataBase(true) on an Access connection.